Saving an edited production slip can leave the data half-changed. The save updates the slip header, deletes all of the slip's existing lines and then reinserts them, but these steps are not treated as one unit. If the delete or any reinsert fails, the earlier steps stay applied. The slip can end up with a new header and missing or partial lines. A failed save should leave the slip exactly as it was before. The method's doc comment should describe that behaviour.

Today EditSave opens sqlConnection1 and runs three kinds of statement in order through myCommand. First it updates 仓储库存_业务主表 for business code 8102. Then it deletes the slip's lines from 仓储库存_业务子表. Then it reinserts each line in a loop. Each step has its own try/catch that alerts and returns -1, but every statement commits on its own. A failed insert halfway through the loop therefore leaves the header updated and only some lines present. The doc comment states this plainly. I also notice that the catch after the delete returns without closing the connection, unlike the other two.

I want one transaction from the connection, started right after Open and assigned to myCommand.Transaction. Every failure path rolls it back before closing the connection, and the success path commits before closing. The delete's catch gets the missing Close as well. A TransactionScope or a stored procedure would also work, but this code already manages the connection and command by hand. An explicit transaction on the same connection is the smallest change that fits how the method already works.

Once a transaction is pending on the connection, any SqlCommand that runs on it must be enlisted, or it throws. I still need to check that the reinsert loop only ever executes through myCommand and never through another command object on sqlConnection1. The validation that returns -1 before Open needs no change. The doc comment should now say that a partial failure rolls back the earlier steps. A test should force one line insert to fail partway through, then confirm that both the header's date and unit fields and the original lines are unchanged. It should also confirm that a forced failure in the delete step leaves the connection closed.